Clicking a page number in the pager list goes through the page-building logic twice for one click, so the visible page window can shift further than it should. One click should land on the chosen page and adjust the window once.

Today the list's selection handler calls CreatePage with the selected item's Page when it differs from CurrentPage. CreatePage assigns CurrentPage = index. From this path that changes the value and re-enters OnCurrentPageChanged, which draws the list, runs the command and calls CreatePage itself. That inner call sees an unchanged value and adjusts the window. When control returns, the outer CreatePage carries on past the assignment and moves the window again, for example in the IsShortView branch. So one click moves the window twice.

I will have the handler only set CurrentPage and let OnCurrentPageChanged do the work once. I am not making CreatePage guard against re-entry, because every other caller (OnCurrentPageChanged, and OnTotalPageChanged after it sets the page) already passes the current page. The comment in CreatePage needs updating to say this. The handler still skips a click on the page that is already current. A test should click a different page and check that CurrentPage matches the item, the window ends in the right place, and the command runs exactly once.